In the CSV parser, the two flags checked after a closing quote have unclear, misspelled names (currentValueoutC, currentValuoutCTailRow). They make the quoted-cell logic hard to read and review. Rename them to say what they test, with no change in parsing behaviour.

When the parser reaches a quote inside a quoted cell and it is not a doubled quote, it checks two things about the next character. Either it is the delimiter, which means the quote closes the cell, or the text ends or the next character is '\r' or '\n', which means the quote closes the row. In both cases it adds the cell with doubled quotes collapsed to one quote. It then increments currentMaxX for a cell end, or currentMaxY for a row end and compares currentMaxX with m_maxX. The current names, currentValueoutC and currentValuoutCTailRow, do not say this and one is misspelled, so I will rename them quoteEndsCell and quoteEndsRow.

This is a rename of locals only. The conditions, the short-circuit order on i + 1 < length, and the if/else-if order stay as they are, so nothing else needs to change. Tests for quoted cells before a delimiter, before a line break, and at end of text should still pass and would be enough to confirm that behaviour is unchanged.